The black lightning skill AI coroutine is hard to read. It is full of explicit casts that do nothing: null cast to the baller type, yielded values cast to object, and both sides of reference comparisons cast to Object. The landing position after the flash is held in a variable named only by its type. Other AI classes are getting the same kind of tidy-up. I want this class to read cleanly, with meaningful names and no redundant casts, while behaving exactly as it does now in possession checks, stop conditions and child lookup.

The coroutine turns the ball carrier toward the other team's goalmouth and waits on `blackLightningSkillAi.mms` while the flash runs. It then moves the carrier by `normalized * distanceMagnitude` with y forced to 0. After that it keeps dribbling, yielding `mms` each step. It stops early when `stopAI` is set or when `possessingBaller` is no longer the current baller. Auto-play or team B players may also stop to shoot. The child-toggling helper walks the transform's children and sets the active state of the first one whose name matches. None of this logic needs to change. The noise comes from casts like `(PRIVORABaller) null`, `(object)` on every yield, and `(Object)` on both sides of every equality test.

Because this is meant to preserve behaviour, the only thing to check is that dropping each cast keeps the same semantics. Assigning plain `null` to `possessingBaller` is identical. The iterator's element type is object, so yielding `mms` without a cast converts implicitly, boxing included if it were ever a value type. The equality checks are where care is needed. With the `(Object)` casts, Unity's overloaded `==` is used, which treats destroyed objects as null. `Transform` derives from `UnityEngine.Object`, so `child != null` still binds to that operator. The baller and team types probably derive from it too, since the existing cast to `Object` would not compile otherwise unless they were interfaces. If they do, then `currentBaller.team == teamB` and the `possessingBaller` comparison still resolve to the overloaded operator. I still want to confirm the declared types of `team`, `teamB` and `possessingBaller` before relying on that. Casting the child before reading `.name` is also pointless, because `name` is accessible on `Transform` directly.

The one rename is `vector3` to `landing`, which says what the point is, namely where the carrier lands after the flash. I am not touching the always-true `hasPossess` local or the `&` in the shoot check. Those are separate questions and would change how the code reads, or what it does, beyond a tidy-up. The comments stay as they are.

Nothing else needs to change alongside this. Other AI classes are getting parallel renames, but there is no shared dependency. For testing, a play-mode check should show that the skill still teleports the carrier by the expected distance at y = 0. It should also show that the skill ends when possession moves to another baller or `stopAI` is set, and that the named child is still found and toggled. It is worth checking the case where that child has been destroyed, so the null test still behaves like Unity's.